When accessory rows are saved from the delivery form, their creation date (NgayTao) is the server date from when the form was opened, not the date of the save. A form left open past midnight records the previous day. Saved rows should carry the server date at the moment the save actually happens, so audit and reporting dates are correct.

Right now g_GioSERVER is a field initialised from Commond.LayNgayGio(0) when the form is constructed, and nothing refreshes it. In the save routine, each row added to the "MyTable" DataTable for the accessory grid (bgvPhuKienKemTheo) gets NgayTao from g_GioSERVER formatted as yyyy-MM-dd. So the date on every saved row is whatever the server said when the form was built. The existing comment already admits this: a form open across midnight stamps the earlier day. The fix I want is to re-read the server time at the start of the save, inside the try, before the table is built. I still use the server rather than DateTime.Now, so the client clock plays no part, and every row in one save shares a single timestamp rather than each calling the server.

I also need to update the field's summary and the inline comment near NgayTao so they no longer describe the once-at-construction behaviour. Other uses of g_GioSERVER in the file probably need a look, since they will now see the refreshed value after a save. A test should open the form, move the server date forward, save, and check that NgayTao matches the new date.